When the rate-me prompt pops up while another popup, such as the settings panel, is already open, closing the prompt also clears the UI manager's record of the current popup. The settings panel is then no longer treated as open. Closing the prompt should leave that earlier popup registered. Also, once the prompt has been shown, its close delay stays used up, so on a later opening it can be dismissed at once. It should wait out the full delay every time it opens.

Right now the panel's close handler bails out while the object is inactive or `closeDelay` is still above zero. Otherwise it always calls `base.Close()`, which probably clears `UIManager.Instance.CurrentOpenPopup` regardless of who holds it. If the rate-me prompt opened over the settings panel, that slot belongs to settings, and closing the prompt wipes it. I'll guard the base close so it runs only when `CurrentOpenPopup == this`. The sound and deactivation that follow still run either way. I considered having the prompt register itself over the other popup, but the slot has to keep the popup underneath, so the simpler guard fits better.

`Update` counts `closeDelay` down and never restores it. I'll capture the inspector value in `Awake` and reset it in `OnEnable`, so every opening waits the full delay.

A test should open settings, trigger the prompt, close it, and assert that settings is still `CurrentOpenPopup` and that no exceptions were logged.